Saving a trigger's configuration in the web console's designer is unreliable. A field that is left blank where a token or time span is expected is rejected as "Invalid Value". The configuration object is also not always built from the configuration currently being edited. Blank optional fields should be accepted on post, and edits should build on the current configuration.

In the trigger configuration handling, the configuration object is built with DesignerHelper.GetDataTypeInstance(triggerType, handler, trigger.ConfigurationData). There is already a currentConfiguration in scope for this flow, so the instance can come from stale or stored data rather than the configuration being edited. That probably explains values not round-tripping. I'll pass currentConfiguration instead. I should still check how currentConfiguration is computed earlier, including whether it can be null for a new trigger and how GetDataTypeInstance handles that.

For validation on post, the check adds a model error whenever formValue is neither a token nor a time span. An empty submission fails both, so a blank field always produces "Invalid Value". I'll put a string.IsNullOrEmpty guard ahead of the existing tests. That way empty input skips the error, and non-empty input still must be a token or time span. I'm not changing IsTokenValue or IsTimeSpanValue themselves, because they may be used elsewhere. Whitespace-only input still gets the error, which seems acceptable. Tests should confirm that an empty field posts without a ModelState error, that garbage like "abc" still errors, and that valid tokens and time spans pass.